The two weekly overtime calculations each copy the employee's user id into a temporary string before every overtime record they build. That happens in both the over-threshold and at-or-below-threshold branches, four times in all. The copy adds noise to code that is already heavily duplicated and suggests the id needs reshaping when it probably does not. Please tidy this so each overtime record takes the week's user id directly. The overtime hours and user ids produced must stay exactly as they are today.

In both overtime passes, each week record `twk` is compared with `OThoursbeginAfter`. If `totalWeekHours` is above the threshold, the code adds the excess to `empOTTotal` and records that amount. Otherwise it records 0. Before building the `EmployeeOT_Hours_TextRepresentations` entry, every branch declares a local `userid` from `Convert.ToString(twk.userid)` and uses it once for `USER_ID`. The local does nothing else, so it is only a pass-through.

I plan to drop the four locals and assign `twk.userid` to `USER_ID` directly. Extracting the branches into a shared helper is the bigger cleanup the duplication invites, but it would touch the overtime arithmetic and the reset of `empOTTotal`. I want this change to carry no behavioural risk, so I will leave that for later.

Direct assignment only compiles if `twk.userid` has the type of `USER_ID`, probably string, and the compiler will confirm that. The edge case is a null id. `Convert.ToString` on a string-typed null returns null, so output is unchanged. If `userid` is typed as object or is dynamic, that call would have turned null into an empty string, and assigning directly would not. I still need to check the declared type of the week records. A test should feed one week above the threshold and one at or below it, then check that each entry keeps its user id and that the hours are the excess and 0. It should also cover a null user id if the data allows one.